Removing an event handler from the SonicClickUltraButton event provider fails when no handler list exists, either before anything was ever added or after the last handler was removed. Such a removal should simply do nothing, the way removing a handler that was never added already does.

Each remove method reads m_aEventSinkHelpers.Count while holding Monitor.Enter(this). It then scans only when 0 < count, and the do-while loop relies on that guard. The field is probably created lazily on the first add, and the existing test asserts that it is null again once the last handler is removed. So a remove call made before the first add, or after the list has been dropped, dereferences null. I want a null list to count as empty, so count becomes 0 and the existing guard skips the loop. That is one small change in each remove method and leaves the loop logic alone. Creating an empty list on remove would keep a list alive that the provider deliberately drops.

The tests should pin down both null states. In the test about removing a handler that was never added, I call remove_Click before any add. After the field is asserted null, I call remove_Click again, then add. The add must still build a fresh list, and clicks must still be counted.